The plugin test suite leaves leftovers behind. The shared host world's temp directory (named after the process id) is never removed after the tests finish. Also, when a spawned host process fails to quit within its timeout, the test fails but the process keeps running. Tests should clean up their directory and never leave a hung host process behind.

Right now HostWorld builds its Dir under the temp path with the process id appended and never deletes it, so every test run leaves a directory behind. Because HostWorld is the one world shared by every test, it probably serves as the fixture for the "host" collection, so making it IDisposable should make xunit call Dispose once all tests have finished. Dispose can then delete Dir recursively. That seems better than deleting at the end of each test, since the world is started once and shared.

The second problem is in the helper that starts Host.dll. Assert.True(p.WaitForExit(60000), ...) throws on timeout, but the child process stays alive. The using block only disposes the handle and does not stop the process. The fix is to check the result and, on timeout, Kill the process before Assert.Fail, so the failure message stays the same. Another test file runs the same spawn pattern and needs the same change. A test should pin down that a timeout still fails with "the host did not quit".